The HCM 6th-edition signalized engine, which SignalHCM6thSupport calls, has no tests. We want coverage that checks its per-lane-group capacity, uniform delay and incremental delay against hand-computed HCM values. We also want coverage that checks bad input comes back as a 6th-edition error message. That lets regressions in the older engine be caught the way the 7th-edition ones are.

The 7th-edition signalized tests already build a two-phase pretimed intersection through TwoPhaseIntersection. That intersection has 2 lanes per approach, s = 1800, g = 26 s and C = 60 s. The tests check results against HandDelay, which computes c, d1 and d2 from the HCM formulas with k = 0.5 and I = 1. Both helpers are private static, so a new 6th-edition test class can't reuse them. Copying them would mean two copies of the same fixture and formula to keep in step. The 6th-edition interface derives from HCM7thInterface and takes the same HCMParameters JSON, so the same fixture fits unchanged.

I'll make both helpers internal static. The test assembly can then share them, and their behaviour stays the same. The new tests should check capacity, uniform delay and incremental delay for the NB lane group at index [1, 4, 2], using T = 0.25. They should also check the exact error text when AnalysisTime is 0, so a 7th-edition message leaking through would fail.